The shared utility class's method signatures have been reworked, and the profit-and-loss, job summary and ledger-style report helpers no longer build against it. They still pass named arguments the utility no longer takes (isIntegerSeperate on getDecimalFormat, isUsedSubSelect on getDataSet) and still give createDataSet a dataset name and a table name. These helpers need to call the current signatures so the application compiles again. The reports must still show values in the company currency's format and still return the same ledger balances.

This helper class builds report data and ReportViewer parameters. In several places, including the profit-and-loss value loop and the parameter lists for the job summary and ledger reports, it computes a "ValueFormat" by calling JALRABEXUtility.getDecimalFormat with the company currency and the named argument isIntegerSeperate: true. getProfitLossDS creates its dataset with createDataSet("DSPL", "dtPL", columns). The balance query near the ledger section is run through getDataSet(sSQL, isUsedSubSelect: true). Its SQL contains "|}" markers, which the utility presumably rewrites before running the query.

The utility no longer exposes these parameter names. The matching edits in other forms show the same reshaping: callers now pass explicit false or "" where they used to rely on defaults (checkGstDifference, setGrdChartCellReadOnly, getBPEmail, loadCboMode, validateWithinCreditLimit, ImportHeader), and LoadReportDocument takes out instead of ref. So this file is one of many call sites that have to follow the new API. Named arguments with stale names are compile errors, so nothing here builds until they change.

For the format calls I switch to isNegative: true, which is the named option getDecimalFormat now offers for report value formats. I don't want to drop the argument and fall back to the default. The rdlc reports take ValueFormat as a format string, and the plain default is probably the bare decimal pattern, without whatever these reports need for negative figures. I still need to check that the string this flag returns gives the thousands grouping and negative display the reports showed before. If it doesn't, the totals would look different even though everything compiles. The same call appears six times in this file, and all six should stay consistent.

For getDataSet, the equivalent flag is now hasTempTable. The query is built with "|} b ON ..." segments, so I need to confirm in the utility that hasTempTable: true still triggers the rewriting of those markers. Otherwise the SQL reaches the server unprocessed and the ledger balance lookup fails at runtime, not at compile time. The code that follows selects rows with "Type = 1" and walks Docu values. It depends on the result coming back with the same columns, which I expect as long as the preprocessing is equivalent.

createDataSet now takes only the column spec, so the "DSPL" and "dtPL" names go away. That is the edge case I'm least sure of. If any caller looks up the table as Tables["dtPL"], or a report binds to that data source name, the binding breaks quietly. I'll need to check how getProfitLossDS's result is consumed. The code passes table names to JALRABEXPrint explicitly elsewhere (for example "dtJob"), so profit-and-loss printing probably does the same. If so, I may need to name the table there, or at least check that positional access to Tables[0] is used.

A test should pin down three things. It should render the profit-and-loss and job summary reports with a negative amount and compare the formatted output with the expected company-currency pattern. It should run the ledger balance query through getDataSet and assert that rows with Type = 1 come back. And it should assert that getProfitLossDS returns a table containing all the declared columns with Double types where specified, so that the profit-and-loss report still binds to it.